When saving a sales document fails, the document status has already been switched to not paid or paid, and the follow-up processing still runs. A failed save should leave the document as it was and stop the rest of the posting work.

Right now I set Doc.DocStatus before the save. It becomes 1 when RDebtMethod is KeepAtPayments and 3 otherwise. Then I call Save() and ignore what it returns. The comment says the follow-up updates work from the stored document by DocId. So if the save fails, the item net value recalculation, the stock card pass and the purchase-point update run against data that was never written. The form also keeps showing a status the database never got. Save() appears to return a bool, which I can check.

I'll keep the current status in a local before assigning the new one. If Save() returns false, I restore the old status and return early. I don't want to move the status assignment after the save, because the save needs to store the new status. A test should force Save() to fail and check two things: DocStatus keeps its earlier value, and no net value, stock card or purchase-point updates run. A second test should check that a successful save still sets 1 or 3 the same way as before.